The file-path helpers in the data-migration file loader copy the sample name into a local variable that adds nothing and, for the device-data helper, carries an "ird" name. Across the migration code, such redundant aliases make the logic harder to read. The helpers should read directly, producing exactly the same paths as today.

The three helpers GetIrdDataFilePath, GetIdhDataFilePath and GetDeviceDataFilePath each assign sampleName to a local (irdFileName or idhFileName) and then build the path from that alias. They pick the extension from isEncrypted: ".ird" or ".ird.csv", ".idh" or ".idh.txt". Then they combine destinationFolder with the name plus extension, or, for device data, with the name, an underscore, deviceDataInfo.FileIndex and the extension. The alias never changes, so it only adds noise. In the device-data helper, calling it irdFileName also hints at a different file name. I'm dropping the aliases and using sampleName directly. I'm keeping the extension locals because they carry the encryption choice.

This goes with similar tidying in the extractor and transformers, where aliases like sampleHeaderName and sampleHeaderContent get dropped or renamed. No behaviour should change: same extensions, same separators, same order. A test should pin the resulting paths for both encrypted and plain cases, and for a device file with a given FileIndex.